BorderLabel creates a new Font on every repaint and never disposes it. Each repaint therefore leaves a GDI font handle for the finalizer to clean up, so a label that repaints often slowly builds up handles. Painting should look exactly as it does now without leaking these handles.

In OnPaint, BorderLabel builds a fresh font from this.Font.FontFamily at 9.0f and hands it straight to TextRenderer.DrawText. Nothing releases it. A Font wraps an unmanaged GDI handle, so every paint leaves one behind until the garbage collector finalizes it. The step-count label in StartForm is probably redrawn often, so handle use can climb well before any collection. TextRenderer.DrawText does not keep the font after it returns, so I can dispose it as soon as the call ends. I'll scope it with a using block around the DrawText call.

I could cache a single font in a field instead. That would mean rebuilding it whenever Font changes and disposing it in Dispose, which is more state than this needs. The output must stay the same: LawnGreen text at 9 pt, centred both ways, with only the family taken from Font. A test should check that repeated paints still render that text and that the GDI object count stays flat.